Every null-content guard in the Studio web API controllers throws IceNetServiceException with the bare literal 1601 as its error code. This covers DevelopmentDocumentationGenerateXml, the DevelopmentMarkupText methods, the FileContent and File version methods, and their counterparts in other controllers. The number says nothing about its meaning, it is easy to mistype, and it cannot be found by searching for "parameter is null". We want these guards to name the code symbolically through the shared exception-code definitions. Clients must see exactly the same code, message, and method-name argument as they do today.

Each action in this controller starts the same way. If the deserialized `content` is null, it throws an IceNetServiceException. The exception carries a message naming the method, the numeric code 1601, and the method name as a message argument. Only after that guard does it call `AuthenticateUserAndUpdateTicket`, create a `StudioService` through `ServiceFactory`, and do the real work. The comments in a couple of methods point out that authentication deliberately sits after the null check and before service creation. I don't want to disturb that order, so the only thing I touch is the code argument.

The problem is the magic number. 1601 shows up in more than a dozen places in this file alone, and the same pattern is repeated across the Vault, Package/Party and AttrType/Auth controllers. A reader has to know that 1601 means "a required parameter value is null". A typo such as 1610 would compile silently and send clients a wrong code. The exception-code enumeration should already hold a member for this case, and I plan to use `IceNetExceptionCode.CommonParameterValueIsNull`. I still need to check that its underlying value is exactly 1601. If it isn't, this becomes a behaviour change for API consumers and not just a rename.

I also need to check which constructor overload gets picked. Right now the call passes an int literal. With an enum argument, overload resolution changes. Either there is an overload taking IceNetExceptionCode, or the enum converts somehow, though C# won't implicitly convert an enum to int. So IceNetServiceException probably already has, or needs, a constructor that accepts the enum together with a string or a `params string[]` argument. The Package controller passes an explicit `new string[] { ... }` where this file passes a single string, so both shapes must resolve to the enum overload. I'll check that neither call lands on some other overload where the string gets read as, say, a source or an inner detail.

I could define a private const int in each controller. That would only push the literal into a dozen new places and still leave the code disconnected from the shared catalogue. A helper method that throws the null-parameter exception would shrink the boilerplate. But that is a larger refactor, and it would change stack traces and how the methods read. Swapping in the enum member at each throw site keeps the edit mechanical and easy to review.

The edit has to be consistent across every controller that uses this guard, not just this file. After the sweep I'll search the web API project for the remaining `1601` literals so nothing is missed, including the PartyChangePwd guard. The message strings stay the same, and so does the method-name argument. Because the codes and text are unchanged, any localisation or resource lookup keyed on the code should still behave as before.

For tests, I'd pin down the wire contract. A test should call one of these endpoints, for example DevelopmentMarkupTextGet or FileContentDestroy, with a null body. It should assert three things: the response carries error code 1601, the message argument equals the method name, and authentication and the service are never invoked. A small unit test asserting that `(int)IceNetExceptionCode.CommonParameterValueIsNull == 1601` would guard against someone later renumbering the enum and quietly breaking clients.